The built-in chart style presets don't agree on how they name the plain single-stroke line style. Most axis, gridline and border entries pass `LineStyle.Solid`, and at least one other preset passes `LineStyle.Simple`. Neither name reliably means "one ordinary line" for the compound-line argument. That argument is separate from the dash pattern, which has its own `DashStyle` argument. Every preset should ask for the same single-line value, so that charts built from them load, render and save with ordinary single lines wherever the preset intends one.

In this preset, every entry that draws a thin border or gridline calls `ApplyLineProperties` with the same shape. It passes a Dark1-based colour with a pair of transforms (0.15/0.85, 0.35/0.65 or 0.5/0.5), a width of 9525 EMU, and then `LineCap.Flat`, a line style, `PenAlignment.Center` and `LineJoin.Round`. The comment in the file notes that 9525 EMU is a 0.75 pt line. The line style passed today is `LineStyle.Solid`. Slots 1, 2, 10, 11, 12, 13, 15, 16, 17, 18, 23 and 27 all use it.

The problem is the meaning of that argument. It sits next to cap, alignment and join, and a separate `DashStyle` argument exists elsewhere (one preset passes `DashStyle.Dash` in a later position). So this slot is probably the compound-line type, meaning single, double, thick-thin and so on, and not the dash pattern. "Solid" reads like a dash value. Another preset already uses `LineStyle.Simple` for the same purpose, so the codebase has drifted into two different spellings for one intent. I want every preset to use `LineStyle.Single`, which names the plain single compound line directly. I still need to confirm how that member maps when the style is written out, probably to the single compound value.

I could instead keep `Solid` and `Simple` as aliases on the enum so the presets compile and mean the same thing. I'd rather not. It leaves three names for one value, and it keeps "Solid" around where it can be mistaken for a dash setting. The next preset author would face the same ambiguity. Fixing the call sites to use one member is mechanical and makes the presets read consistently.

The edit only touches the line-style argument. Colours, transforms, the optional fourth value (0.54 on slot 15, 0.51 on slot 16), the width, cap, alignment and join stay exactly as they are. So do the fills set after the call, such as Light1 on slots 2 and 27 and the darkened Dark1 on slot 11. Entries that pass null for the line style, like slot 9 with its round cap on the placeholder colour, must stay null. They mean "leave it unset", and turning them into Single would change their output.

The same substitution is needed in the other preset classes. Some of them pass `LineStyle.Solid`, including a 19050 EMU round-capped placeholder line, a placeholder line with 800000 in a later optional argument, and a gradient-brushed line with a null colour. One preset passes `LineStyle.Simple`. I also need to search the rest of the project for remaining uses of `Solid` or `Simple` on `LineStyle`, so no preset is left on the old spelling. Anything that reads these values back, such as a writer or a comparer, may need a look too.

A test should build each preset's style entries and check two things. First, every entry that sets a line style reports `LineStyle.Single`. Second, entries that passed null still have no line style. A round-trip test that writes a chart using one of these presets and reads it back should show single compound lines with the 9525 width and flat cap intact. It should also confirm that the dash setting on entries like the `DashStyle.Dash` one is unaffected.